The configuration enums (platform, brand, application, ear side) now belong to the Foundation core rather than MobileFitting. The Android device picker still references the MobileFitting versions when listing supported devices, so it no longer lines up with the relocated types. It should use the Foundation enums.

PopulateDeviceList calls _supportedDevices.DevicesList with fully qualified MobileFitting.Core.BusinessLayer.Configuration.EnumPlatform.Android and EnumBrand.Neutral, together with _applicationUtils.IsPhone(). With the configuration enums now living in Foundation.Core.BusinessLayer.Configuration, those qualified names probably either fail to resolve or point at a type that DevicesList no longer accepts. The fix is to requalify both arguments to the Foundation namespace. I am keeping the fully qualified form instead of adding a using directive, because this file may also pull in names from MobileFitting and a bare EnumBrand could become ambiguous. The IsPhone argument and the adapter wiring stay as they are.

Other places need the same treatment. EnumEarSide and EnumApp aliases, the _earSide field, and the DefaultCountry call with EnumApplication.Basic all move to Foundation. Test files that still use MobileFitting configuration need a Foundation using. A test should confirm that one container resolves both the Foundation and MobileFitting registrations for the Basic app, and that AppName comes back as MfApps_Basic.